The top-down cameras that should frame the selected game piece no longer point at it. The camera field on the `GameManager` for each board quadrant (`TopDownCamera`, `TopDownCameraE`, `TopDownCameraW` and `TopDownCameraS`) still assigns the piece through `CameraComposerTarget`, which does not match how the cameras now take their aim target. When a piece is focused, the camera for its quadrant should aim at that piece again, so players can see the piece they are acting on.

The focus routine picks one of four top-down cameras from the piece's `CurrentCell.CellID`. It uses `TopDownCamera` when x and y are both at most 5, `TopDownCameraE` when x is above 5 and y is at most 5, `TopDownCameraW` when x is at most 5 and y is above 5, and `TopDownCameraS` when both are above 5. For the chosen camera it sets `CameraComposerTarget` to the piece's transform, toggles that camera's GameObject off and on, and deactivates the other cameras. The trouble is the target assignment. The camera components probably changed alongside other files, and `CameraComposerTarget` is no longer how the aim target reaches them. So the quadrant cameras either fail to build or never aim at the piece.

I'm switching each assignment to `LookAt`, which is the camera's own aim target. I'm choosing it over `Follow` because the intent is aiming, not moving. These cameras have fixed quadrant positions and only need to turn toward the piece. Using `Follow` would drag the camera body around the board and defeat having four separate cameras. I'm keeping the off/on toggle so that the camera re-blends when it was already live. The quadrant conditions stay exactly as they are.

I still need to check that the serialized fields are the camera type that exposes `LookAt`. I also need to confirm no other code still reads `CameraComposerTarget`. A piece with no `CurrentCell` would fail before any camera is touched, and that behaviour is unchanged. A test should place a piece in each quadrant, including cells with x or y exactly 5. It should then assert that only the expected camera is active and that its `LookAt` is the piece's transform.